Redo misbehaves in two ways. When there is no newer revision, it still replays a sequencing step and leaves the sequencing protocol out of step even though it reports that nothing happened. When there is a newer revision, it replays the sequencing step of the revision being left instead of the one being entered. Also, when stored tooth movements are reapplied, angular movements come out a hundred times too large compared with how they are transferred back. Redo should mirror Undo, and angles should round-trip correctly.

Redo currently checks currRevision.SeqMode and calls mainWindow.redoSequencingProtocol before it looks at nextRevNode. Two things are wrong with that. If there is no next node, the sequencing step still runs and then the method returns false, so the state does not stay unchanged as a false result implies. Even when a next node exists, it replays the mode of the revision we are leaving. Undo works on the revision being left, so Redo should work on the revision being entered. I'll base the condition on nextRevNode.Value.SeqMode and guard it with nextRevNode != null. Once that guard is in place, the step cannot run on the false path, and I'll update the summary comment to match. I'm keeping the call in its current place rather than moving the whole block below the null check, because the guard already covers that case.

In the movement replay loop, angular results (those containing the degree sign) are currently multiplied by 10 before MoveTooth, while TransferToPrevious divides by 10. The ×10 is applied where ÷10 is expected, so each angular value ends up 100 times too large. I'll switch it to dividing by 10. It is probably worth confirming that TransferToPrevious really does divide, and that a rotation step turns ten times its speed in degrees. Tests should check three things: Redo at the newest revision returns false and makes no sequencing call; Redo calls the sequencing protocol with the next revision's SeqMode; and an angular movement replays at one tenth of the stored value.